Manager singletons like GameManager, MenuManager, SubMenusManager and GAManager are reached in the UI listener scripts through the long generic form SingeltonBase<GameManager>.Instance. That form repeats the base-class name, which is itself misspelled, at every call. It clutters the buy-coin popup handler and its neighbours, and it ties every caller to how the singleton is built. Every call site should read simply as GameManager.Instance (and likewise for the other managers). Button handling must behave exactly as it does now: same state changes, same order, same sounds.

Today LevelBuyCoinListener does all its work through SingeltonBase<GameManager>.Instance. YesBtnOnBuyCoinClicked reads the previous game state over and over to choose a branch. For CRASHED, TIMEOVER, VEHICLESELECTIONMENU, EPISODEMENU and MODESELECTIONMENU, it destroys a tagged object ("LevelBuyCoin" for CRASHED and TIMEOVER, the matching menu's tag for the other three), unloads unused assets, changes state back to that previous state with a click sound, and then changes state to STORE. The fallback branch destroys the "LevelBuyCoin" object and goes straight to STORE. NoBtnOnBuyCoin changes state to whatever GetPreviousGameState returns. Every one of these calls spells out the generic base type in full.

What I want is only a change in how the singleton is named at each call. The flow itself stays as it is. GameManager.Instance should be the same object that SingeltonBase<GameManager>.Instance gives back. That is probably true already if GameManager derives from SingeltonBase<GameManager>, because a static property declared on the base can be reached through the derived type's name. I still need to check each manager's declaration before I rely on it. If a manager does not derive that way, the shorter form will not compile, or it will reach some other member, and the swap is wrong for that type.

I considered a using alias, or storing the manager in a local or a field at the top of each handler. A field would bring in stale-reference and initialisation-order questions that the plain property lookup avoids. An alias still hides the real type behind a made-up name. Writing the type's own name at each call is the shortest and clearest, and it matches the form the other listeners will use. So I rewrite each call one for one. I keep every comparison, every tag string and every argument exactly as it is.

For edge cases, the nested call in NoBtnOnBuyCoin must still read the previous state from the same instance it then calls ChangeState on. It does, because both names resolve to one static property. The branches that call ChangeState twice in a row still do so in the same order, and each branch still destroys the same tag it destroys now. I am not touching control flow. That includes the fallback branch, which does not call Resources.UnloadUnusedAssets while the other branches do. That difference stays as it is and is out of scope here.

The same rewrite goes through the other listeners. LevelOutOfCoins covers its home, close and store buttons, including the GAManager design-event logging. LevelSelectionMenuManager covers back, shop and unlock-all, where it also calls MenuManager.SwitchPreviousMenu. LevelEnjoyMenuEventListner and OutOfTimeEventListner make SubMenusManager HUD and background calls along with GameManager state changes, coin subtraction and GAManager logging. I should search the whole project for any remaining SingeltonBase<...>.Instance use so no file is left half done, and confirm it all compiles.

A test should pin down that behaviour does not change. For each previous state, pressing the yes button should give the same sequence of ChangeState calls with the same sound and target states, and destroy the same tagged object. Pressing no should return to exactly the previous state. A quick check that GameManager.Instance and SingeltonBase<GameManager>.Instance are the same reference would confirm that the two spellings really are interchangeable.